Several layout algorithms call helpers whose names give no hint of their purpose. Examples are VAY.TAP, VAY.QA1, bXbk.TXbF and bXbk.IXbh. A reader cannot tell what they do without tracing them. These calls should use clearly named mapper-creation and graph-connectivity helpers, and behaviour must not change.

In this file, the aggregation-candidate check builds a temporary structure graph that holds only the candidates and the edges between them. It fills a Node-to-Node map from VAY.TAP and returns the result of bXbk.TXbF(tempGraph). The names say nothing. From its use, TXbF is probably a connectivity test that returns a bool, and TAP probably creates a generic node-to-node mapper. The surrounding comment says connectivity is tested on the copy, which supports reading TXbF that way.

I am doing the rename across the codebase, not only here. Other files use the same helpers: bXbk.IXbh for connected components, VAY.QA1 for array-backed node mappers, VAY.NAx and VAY.MAe for edge and node mappers. In this file I point to zaldaNia.Utils.Mappers.CreateMapper<Node, Node> and GraphConnectivity.IsConnected. I keep tempGraph and the loop as they are, so only the call targets change. I still need to confirm that each new helper behaves exactly like the one it replaces. A useful test is that a connected candidate set passes, a disconnected set fails, and results for existing layouts are unchanged.